Binding paths with indexers that take non-string keys do not resolve. A path such as Items[2] or a dictionary keyed by int passes the index through as text, so the indexer call fails. A null intermediate value crashes the resolver instead of being handled. A missing property also leaves stale cached entries behind. Indexed paths should work for any simple key type, and failures should not pollute later lookups.

Right now, when the resolver reaches an indexed segment, it looks up the "Item" property on the current object and builds a PropertyInfos from it with indexParameter exactly as parsed. That value is probably a string from the path text, so for an indexer declared as this[int] the reflection GetValue call fails on argument type. The fix I prefer is to read the indexer's own parameter types with GetIndexParameters and, when there is exactly one, run Convert.ChangeType on the parsed value to that type. I use the invariant culture so that number formats in markup do not depend on the machine's locale. I am not building a custom parser per type. Indexers with several parameters I leave alone for now. If the indexer is not found, the null-conditional call means the value passes through unchanged.

ResolvePropertyValue calls GetValue even when the target object is null. That throws for instance properties, so I add a null guard on the object. When currentProperty is null and PropertyNotFoundException is thrown, the partially filled propertyCache stays behind. Clearing it before the throw keeps later resolutions from reusing bad entries. Tests should cover an int-indexed list, an int-keyed dictionary, a string-keyed dictionary, a null midway through a path, and a missing property followed by a valid lookup.